The message and status enums carry several inconsistent names for the same thing. Printer status changes appear as PrinterStatusChangedCMId, eMessageId_PrinterStatus, PRINTER_STATUS_CHANGE and others, and the same goes for status values and print types. Each UI panel handles them differently. We want one consistent naming so the handlers read alike and are easier to maintain.

In this X-origin config page, MessageProc switches on EMessageIdType.PrinterStatusChangedCMId. Under that case it marshals the buffer as SPrinterStatusData. Under EWHCm_CPrintPositionXDataWriteToUI it reads a four-byte Int32 X origin, in pixels at XPrinterResolution_Max. The constructor comment also mentions PrinterStatusChangedCMId. Other panels refer to what is probably the same printer-status message under different names. Status values have the same problem: INIT, PRINTABLE and EPrinterStatus_Ready. Print types and string resource ids have odd names too, such as EPrintStepPulsePrepare and PrintStr. The enums are being renamed to PrinterStatus, Ready, Initializing, MediaStartPos, Pattern_Step_Prepare and Print, so every user has to follow.

Here I switch the status case to PrinterStatus and the X-origin case to MediaStartPos, and update the comment that names the old id. Only the names change. The marshalling and the four-byte, non-null check stay as they are. I'll search for any leftover old names that aren't caught here, including ones in comments and #region labels. A build should confirm that no stale enum member remains. A test should check that a PrinterStatus message still updates the enabled state, and that MediaStartPos still ignores buffers that are not four bytes.